The dog's trap-spawning skill checks whether a random spot within a radius of 3 is on the NavMesh, but it checks near the world origin, not near the dog. Traps can then land off the NavMesh, or fail to spawn when the dog is far from the origin. Spawn validation should happen at the dog's actual surroundings.

Inside the loop, each attempt takes a random offset from `insideUnitCircle` scaled by 3 and flattens it into `tpos`. It then passes `tpos` straight to `NavMesh.SamplePosition` with a 0.5 radius and all areas. So the sampled point sits near the world origin. Per the existing comment, the trap spawns at the dog's position plus the offset. The validation and the spawn point therefore disagree. When the dog is far from the origin, all ten tries can fail even on open ground. Or they can pass over a bad spot under the dog.

The fix is to sample at `transform.position + tpos`, the same point the comment says the trap uses. I keep the try count, radius and area mask as they are. I'm not moving the trap to `m_navMeshHit.position`, so that this change stays narrow. That snap might still be worth a look later. Height matters because `tpos.y` is 0 and the dog's y is added in, so the 0.5 sample radius is measured from the dog's height. I also update the comment. A test should place the dog far from the origin on a NavMesh and check that a trap spawns. It should also check that no trap spawns when the dog stands off the mesh, even if the origin is on the mesh.